The per-channel instrument state machines (CH1–CH4) keep their state as bare integers such as 0, 1, 2, 3, 4 and 6. Readers have to remember which number means start, reset, prepare, test, finish or standby, and a wrong number fails silently. The states should be named and type-checked.

Today ch1workstation through ch4workstation are plain ints. The menu handler sets 0 for "CHn仪器启动" and 1 for "CHn仪器-复位". The RunMachine loops start each channel at 6. The per-channel switches branch on 0, 1, 2, 3, 4 and 6, and the only hint to their meaning is the odd Chinese comment or region name. Nothing stops a typo such as 5, and the same number has to agree across several files.

I'll make the four fields an enum type, yiqi, with start, rst, prepare, test, finish and standby. Every literal then has to become a member: the menu click handler, the RunMachine entry points, and each case label and assignment in the channel switches. Named constants would be another option, but then the fields stay ints and the type gives no checking. With the enum, any leftover bare integer other than 0 stops compiling, which helps me find every spot. Behaviour must not change. A test should check that the menu items still send each channel into start or reset, and that reset still ends in standby.